Several container-bound types are named with short opaque identifiers such as cof, geq, ejy and drh. Reading the installer or a test's setup tells you nothing about what is being wired. These should carry descriptive names so the bindings can be understood and maintained without chasing each type down.

The EnterPlanetPresenter test's setup binds cof, binds NavigationService as a singleton of geq, and casts the built NavigationService to geq to satisfy IInputService. That cast only makes sense if geq is both the navigation service and the input service. The opaque name hides exactly the fact a reader needs. I'm renaming cof to BattleArenaRules, which fits beside TeamModeRules, and geq to GuiScreenNavigationService. A rename is better than wrapping or aliasing in the tests, because the same names appear in GameInstaller and in the other presenter and lobby tests.

Every reference has to move together, or the build breaks. That includes the cast-and-bind pair repeated across RobotInfoPresenterTests, MothershipTutorialMediatorTests, PauseMenuTests and ServerLobbyControllerTests, plus the installer's other renames such as GameModeChangedObserver and MachineMap. Behaviour stays the same. The existing tests are the check: the presenter still has to resolve, and IInputService still has to be the same singleton instance as NavigationService.